A model viewer component can end up instantiating its model twice, or instantiating a stale model. This happens when the asset bundle finishes loading asynchronously after the component's model changed or the model was already loaded. Only the current model should appear, and only once.

When the bundle isn't loaded yet, the code calls LoadBundleAsync and the OnDone lambda calls LoadModel(m_ModelAsset, mBundleManager). Because the lambda reads the fields at completion time rather than at request time, the descriptor it passes is whatever m_ModelAsset holds then. That makes the modelAsset.Equals(m_ModelAsset) check in LoadModel always true, so it can't reject a stale callback. I'll capture modelAsset and bundleManager into locals before starting the async load, so the comparison actually detects that the model changed in the meantime.

There is a second problem. If two loads are requested, or the synchronous path already ran, LoadModel can instantiate on top of an existing mLoadedModel and leak a copy. Adding mLoadedModel == null to the guard prevents that. This assumes the code that swaps models clears mLoadedModel first, which I still need to check. Tests should pin down two things: swapping the asset mid-load instantiates only the newest model, and repeated completions produce exactly one child.